In Huff zone output, when a location has no more distinct share values than there are zones, the zones are offset by one. Each zone takes the next-larger value instead of its own, so the smallest value only appears as the lower label of zone 0. That label is also shown as a raw fraction, while every other border is a percentage. Zone borders and labels should line up with the actual values, all shown as percentages.

In the branch where there are no more distinct distances than zones, the loop gives zones[i] the value sortedUniqueDistances[i + 1]. It falls back to double.MinValue once i + 1 reaches the array length. The comment explains the intent: the smallest value serves only as zone 0's lower label. In practice this shifts every zone up by one and leaves one fewer populated zone than there are distinct values. The label code adds to the mismatch. For i == 0 it prints minDistance.ToString("N1") without multiplying by 100, but every other bound, including the upper one ("<" + zones[i] * 100), is scaled. So zone 0 reads something like "0.1 – <35.0", which mixes a fraction with a percentage.

I'll index the values directly so that zone i gets the i-th smallest value, with the guard changed to i < sortedUniqueDistances.Length. Trailing zones still get double.MinValue so they stay empty. The smallest value is then both zone 0's border and its lower label. The label fix is to scale minDistance by 100 like every other bound, and the comments need updating to match. A test should feed fewer distinct values than zones and check three things: each value lands in its own zone, trailing zones are empty, and zone 0's lower label is the smallest value as a percentage. I still need to check whether the classification code that uses zones treats a border as inclusive or exclusive, since that decides where the smallest value actually falls.